The docking guide code relies on CalviNixDock members with cryptic one-letter names, `bd` and `q`. Nobody can tell what they mean without digging through the dock class, which makes the guide's z-order and bounds logic hard to review and easy to break. Those members should carry descriptive names that say what they do. Docking behaviour must stay exactly the same.

In DockingGuideForm, two places depend on the CalviNixDock helpers. The first decides whether the last child of the parent keeps the outermost z-order slot. It does so for menus, ribbons, status strips and status bars docked Top or Bottom, and also for a CalviNixDock whose `bd` flag is set. The second computes the docking bounds. It calls `_command.q(style, true)` for Left, Right, Top and Bottom, runs DockClear on each result, and then reads Left, Right, Top or Bottom off any dock that is non-null. From how the two are used, `bd` seems to mean the dock is holding content, and `q` seems to find the edge dock or create one. I am renaming them to HasDockContent and FindOrCreateDock.

This is a straight rename across the whole project. I am not wrapping the old names, because leaving both names in place would keep the confusion going. Other callers use the same members, such as the floating-tab and guide code that calls `q` for Top, Bottom, Left, Right and Fill, so they must all be renamed together. While I am there, the comment above DockClear that says "flagged by bd" should describe the content flag instead. Nothing about the logic changes, including the null checks after each lookup, so no new test is needed. I do want the existing docking-guide tests to still produce the same hit rectangles and the same edge-dock z-order.